Every caller that asks ProductPaths for a directory uses its own name for the same place: ApplicationDirectory, InstallationDirectory, Binaries, ProductBinDir_ProgramFilesX86 and DirectoryWithFilesForCurrentlyRunningVersion all mean the product's install folder. Log, LoggingDirectory, DataDir and WebappClient likewise overlap on the data folder. This makes it hard to tell which folder is meant and easy to pick the wrong one. The directory names should be cut down to a small, clearly named set, for example the install dir, the data dir and its logs subfolder, and used the same way everywhere.

In this installer-helper code, the driver install step builds the source path for kb4scdrv.sys from ProductPathSymbolicName.ApplicationDirectory plus a sys\vista\win64 or win32 subfolder. A few lines further on, where it fills the driver's registry settings, it reads InstallationDirectory into installationDir and ApplicationDirectory into applicationDirectory. Both go through DirectoryPathEndSeparator.TrimEnd. I read all of these as the product's install folder under different names. Callers in other projects do the same with Binaries, ProductBinDir_ProgramFilesX86 and DirectoryWithFilesForCurrentlyRunningVersion.

I'm collapsing the enum to INSTALLDIR, DATADIR and DATADIR_Logs, and every call site moves to whichever of these means the same folder. I'm not keeping the old names as aliases. Aliases would leave room for the drift to come back, and removing the names means the compiler finds every caller I missed. In this file, installationDir and applicationDirectory will now hold the same value. I keep both locals anyway, because they probably feed separate registry values the driver reads, and that contract shouldn't change. Whether the old members ever resolved to different paths, for example the x86 Program Files folder versus the install folder, still needs a look in ProductPaths before I delete them.

Other places change with this: the System.Memory assembly resolver, the regsvr32 register and unregister helpers, the updater launcher, both log-directory initialisers, the data-dir cleanup on uninstall and the webapp client's data dir. A test should pin down that INSTALLDIR resolves to the folder that actually holds the sys\vista\win* driver subfolders and the DLLs passed to regsvr32, and that DATADIR_Logs sits under DATADIR.